In BaseConfigAccess the cached instance and the local variable in the loader are still called "appSettings", though they hold a BaseConfig. The comment in Load() even has to tell the BaseConfig read apart from the app settings that use the same "default" key. So a reader can easily take this class for the app-settings accessor. The names should match what the class actually manages. Behaviour must not change.

Right now BaseConfigAccess keeps its lazily loaded instance in a static field named S_appSettings. The Shared getter fills it from Load() on first access, and Reload() clears it and goes back through Shared. Inside Load(), a local named appSettings gets the result of reader.Get<BaseConfig>("default"). If that read throws, the exception is logged and the local is set to null. Whenever the local is still null, CreateDefaultConfig() fills it in. None of these names say BaseConfig, even though the type does, and the comment about sharing the "default" key with the app settings makes it even easier to mix the two up. It is a naming leftover, not a logic fault.

I'm renaming the field to S_baseConfig and the local to baseConfig, and that's all. The null checks, the caching, the reset in Reload(), the catch path and the fallback to defaults stay exactly as they are. The field is private static, so nothing outside this class can depend on its name. I'll still search the project to confirm no reflection or test helper refers to "S_appSettings" by string. A behaviour test isn't really needed. The existing checks should still hold: Shared returns the same cached instance on repeat access, Reload() gives a freshly loaded one, and a failed read falls back to the default config.